When certificate management finishes, the programs are not reliably told that device data changed. Each managed device's data should be refreshed and the programs notified. Client devices keep their data on their client PCs, so for them that client data should be read again.

Today, when certificate management ends, the code calls DoClientTask twice in ClientAzure mode. The first call passes the client-device results with the flag set to true. The second passes the full result list with false, so client devices appear in both calls. I want this step to be a plain data refresh plus notification, with the flag deciding the source. For client devices I call NotifyClientDataRefreshAsync(_config, _dataBasePath) and return, because their data lives on the client PCs and looking it up locally would be wrong. For the rest, I open a DeviceManager on _dataBasePath, get the devices by each result's MachineId, and pass them to NotifyDeviceDataRefreshAsync with ActionType.DeviceDataRefresh.

The method is synchronous, so I block with Wait(). Any failure will then arrive wrapped in an AggregateException. Client devices still pass through the DeviceManager path in the second call, which probably does no harm, but I still need to check it. In the same change, the cancellation token and deviceActionScenarioId parameters elsewhere get default values, so callers can leave them out. Tests should pin down three things: the client branch re-reads client data and skips the device lookup, the other branch notifies with DeviceDataRefresh for exactly the listed MachineIds, and the "End manage certificate" log still follows.